When a Verdichtungsgrad is present, the "Max. Mehrverbrauch" label in the Schichtdicke view shows the square-metre figure under "t" and the tonnage under "m²". Both values should appear under their correct units so the excess-consumption figure can be read correctly.

The label text is built as "Max. Mehrverbrauch ({0} %): {1:N2} t | {2:N2} m²", with placeholder 1 labelled tonnes and placeholder 2 labelled m². The arguments are passed as tplData.mehrverbrauchQM and then tplData.mehrverbrauchTonnen, so they fall under the wrong units. The neighbouring ∑ E (S) label passes sumeSoll before sumeSollQM, which matches its own "t | m²" order. The helper tuples now carry named elements such as mehrverbrauchTonnen and mehrverbrauchQM, which makes the mismatch clear. I'll swap the two arguments and leave the format string alone, because "t | m²" is the order the other label uses.

The N2 formatting and the percentage placeholder do not change. A test should set different values for mehrverbrauchTonnen and mehrverbrauchQM and check that the tonnage comes before " t" and the area before " m²". It is probably worth checking other places that read these tuple fields for the same swap.